When the battlefield channel list UI is refreshed with new messages before the previous refresh has finished building its entries, the earlier build keeps running. The list can then end up with stale or duplicated items. Each refresh should fully replace any refresh still in progress.

Right now SetUI calls Init, stores the new messageTimeList, calls ClearItemUIs, and then starts the CreateItemUIs coroutine. It never tracks that coroutine. If SetUI is called again while a previous CreateItemUIs is still yielding, ClearItemUIs removes what exists so far. The old coroutine then carries on, and probably keeps creating items from its own iteration state while the new coroutine creates items for the fresh list. The result is two producers adding into itemUIList at once.

I'll keep a handle to the running coroutine in a field. At the top of SetUI, after Init, I stop it if it is set and null it, then assign the newly started one. This is more targeted than StopAllCoroutines, which could kill unrelated coroutines on this behaviour. CreateItemUIs could also clear the field when it finishes, but a stale handle is harmless to stop. A test should call SetUI twice in quick succession and check that the final item count matches the second list only.